When a version-2 track file's header has the expected size, the loader copies the whole header into a separate in-memory buffer and builds a second endian-aware reader just to get the lap count. That is wasteful and duplicates the byte-order logic. The lap count should come through the existing reader, with no change to what is parsed.

In the matching-header branch, the code copies headerSize bytes into an array, wraps them in a MemoryStream, and picks either a LittleEndianBinaryReader or a plain BinaryReader based on isLittleEndian. The resulting reader is used for one thing: data.laps, which is the first Int32 of the header. That choice was already made once for `reader`, so the same logic is being repeated. An extra allocation and stream is spent on a single integer.

I'll read laps straight from `reader`, which already uses the file's byte order. Then I'll skip the other headerSize minus sizeof(int) bytes so the stream lands at dataLength, the same position as before. I'm consuming the leftover bytes with ReadBytes rather than Seek. I think that's because `reader` may buffer data, and seeking the stream underneath it could throw the position off. The mismatch branch seeks directly, but it reads nothing through `reader` in between. A test should cover big- and little-endian files and check that laps and dataLength both come out the same as before.